The stocktaking report class depends on a set of small private helper wrappers: message boxes, string formatting, database queries, transactions, row access and grid refresh. Their names are meaningless strings like `N4mnPiplU0ha2jm9h1B` or `mj`, so the merge and save logic that calls them reads as noise. Anyone reviewing or changing that code has to look up each helper to learn what it does. I want every one of these helpers to have a name that says what it does, with callers updated to match and behaviour left exactly as it is.

At the end of the class there is a block of about thirty private one-line methods. Each wraps a single call. One calls `UpdateUIFromStatus`, one accepts changes on the grid's `DataTable`, one returns `DateTime.Now`, one reads a column from a `DataRow`, and one returns `DataMgr.Instance`. Three show the `PublicFunc` error, question and success boxes. Two call `string.Format`. Three run `ExecuteForTable`, `ExecuteScale` and `ExecuteNonQuery` on a `DataMgr`. Others create a command through `CreateCommand` and set its text, fetch `GetChanges`, do the two forms of `PublicFunc.IsNull`, get a new stocktaking number, return a table's rows and their count, refresh the grid's main view, begin, commit or roll back a transaction, and call `DataCRUD.SaveStocktaking`. The logic in them is fine. The trouble is that their names are unclear strings that say nothing about what each one does.

The cost shows up at the call sites. The merge routine in the other part of the class reads like this: `vFXglspN6cSw1C3i8NL` to ask the user, `N4mnPiplU0ha2jm9h1B` to report each failure, `vnr6BVu0Cma7lonlYRB(ke0eyfu9BDYhSykR6Ar(), sql)` to load stock, `mj` for every row read. The real flow is a view-only check, a confirmation, the saved-data and save-changes guards, then a merge by primary key. A reader cannot follow that without translating each helper first. Renaming the helpers is the smallest change that makes that code readable.

I could instead inline every wrapper and call `DataMgr.Instance.ExecuteForTable` and the others directly. That removes a layer, but it touches every call expression and its casts. It also means a reviewer has to check that each inlined form behaves the same, including the `object` return types that callers cast back to `DataTable`, `string` and so on. Keeping the wrappers and only renaming them keeps every signature and body the same. That makes this a pure rename that is easy to review. Inlining can follow later if it is still wanted.

For the names I describe the action and avoid clashing with existing members. `CreateCommand`, `UpdateUIFromStatus`, `SaveChanges` and `HasSavedData` already exist, so the wrappers become `NewCommand` and `UpdateUI`. The transaction helpers become `BeginTransOn`, `CommitOn` and `RollbackOn`, which take the `db` object. There are two row-count helpers. One returns an `int` and treats null as zero; the other boxes `Count` into an `object` and does not check for null. They need distinct names, so they become `GetRowCount` and `GetRowCountObject`. `RefreshGrid` keeps its `count` parameter even though the body does not use it, so existing calls still compile unchanged. Whether that argument is needed at all is a separate question. The rest follow the same pattern: `ShowError`, `AskQuestion`, `ShowSuccess`, `FormatArgs`, `FormatText`, `QueryTable`, `QueryScalar`, `RunNonQuery`, `IfNull`, `IsNullValue`, `RowsOf`, `NewStocktakingNo` and `SaveStocktakingInfo`.

All of these are private, so the only callers are inside this class. That includes the other partial file with the merge logic, and those calls have to switch to the new names in the same change. I still need to search the whole project for any remaining use of the old names, including reflection or string-based lookups, though that is unlikely for private statics. The encoded message lookups passed to the helpers stay exactly as they are.

Since behaviour must not change, the main check is that the project compiles with no leftover references. After that, a run of the existing stocktaking flows should give the same results. Those flows are merging into a view-only count, declining the confirmation, the empty saved-data path and the save-failure path, plus a successful merge and save with a commit, and one that rolls back. Each should show the same messages and leave the same database state as before.